The home gift button panel picks its events by raw trigger kinds: an Activity event with the EventPackage subtype for the 1A1 pack, and a BossEvent with the Pack1A2 subtype for the 1A2 pack. Nothing in those names says what the buttons are for, so anyone reading the Awake filter, the Init lookup or FishingEvent has to know the mapping by heart. The panel should express these checks in terms of what the packs mean, a diamond purchase and a new rod unlock, while still showing and hiding exactly the same buttons for exactly the same events as today.

Right now Awake subscribes to TargetEvent and lets through two kinds of event. The first is an Activity event with the EventPackage subtype. The second is any BossEvent, with no subtype check. Init asks FishingEventData.GetEvent for the same two pairs, and the second pair is BossEvent with Pack1A2. FishingEvent then sends any Activity event to Show1A1. It sends a BossEvent to Show1A2 only when the subtype is Pack1A2. The logic is fine. The problem is only that it is written in generic TriggerEvent vocabulary.

There are now GameCore enums whose members are defined as those very TriggerEvent values. EventType.Diamonds and EventPackTimerTypes.BuyDiamond equal Activity. EventType.UnlockRod and EventPackTimerTypes.Fishingrod equal BossEvent. fishingRodRecord.UnlockNewRod equals Pack1A2. I switch the panel to these names. Because the numbers match, the type comparisons and the GetEvent type arguments resolve to the same integers as before. I keep the structure as it is and only change the names. In particular, the Awake filter still lets through every BossEvent, and FishingEvent still narrows it to the unlock-rod subtype, so the handler must keep its own subtype check.

The edge case I need to verify is the Activity subtype. The panel will compare against CurrencyType.Diamonds both in the filter and in the Init lookup, in place of ActivitySubStype.EventPackage. This only keeps behaviour if CurrencyType.Diamonds has the same numeric value as EventPackage. I still need to look at how CurrencyType is defined. If the values differ, the 1A1 button would quietly stop appearing. The neighbouring HomeBtnWashing follows the same idea with EventFuncType.FishingYacht and the new one-argument GetEvent overload. That overload just forwards with the FishingGame type, so it has no bearing here.

A test should fix the observable behaviour. An Activity event with the EventPackage subtype reaches Show1A1. A BossEvent with Pack1A2 reaches Show1A2. A BossEvent with any other subtype triggers neither. At Init, the two lookups return the same event ids they returned before the rename.